The lead-type initialisation module sets each process entry's term through the fully qualified path LPCore.Dat.DatId. The project is moving to reference the Dat term ids without the LPCore prefix, and the related artwork code is being updated in the same pass. This module should follow suit. Every lead type (GW, MGW, J, the four FN variants, GW62/63, MGW62/63 and PTH) must still be paired with the same term id as today. Initialisation behaviour must not change, and the module must keep compiling alongside the updated modules.

Each block in this Init module fills one or more .proc(p) entries inside a With. It sets Descryption to a LeadType value, then sets Term to a member of LPCore.Dat.DatId, and then fills the Setting fields. The pairings are fixed: GW gets TermGW63 and MGW gets TermOFRL63. J gets TermJ. The FN family maps _FNd, _FNdpb, _FNr and _FNrpb to TermFNEd, TermFNPBd, TermFNEr and TermFNPBr. GW62, GW63, MGW62 and MGW63 get TermGW62, TermGW63, TermOFRL62 and TermOFRL63, and PTH gets TermPTH. The only thing I need to touch is how the enum is qualified.

The reason is the wider cleanup of how LPCore names are used. In the same pass, other modules drop the LayerNumber values ComponentUpper, ComponentBody, CompOutlines and Legend in favour of Otl and Comp. For the term ids, the intent is to reach DatId through Dat directly instead of through LPCore.Dat. I'm inferring that Dat resolves at the shorter path, probably through the project's root namespace or an import. I still need to check that Dat.DatId binds to the same enum, and not to some other Dat that happens to be in scope.

I'm keeping this to a qualifier change. The comment near the GW block points out that every entry repeats the full settings list, so a shared default like FabricationTolerance has to be edited in each block. That duplication is tempting to fix here. It is a separate concern, though, and folding it in would make it hard to confirm that no value moved. An Imports alias or a local shortcut for DatId would also work. It would add one more indirection when the goal is simply to match the qualification the rest of the code is adopting.

The member names stay exactly as they are: TermGW63, TermOFRL63, TermFNPBd and the rest. So if the shorter path resolves to the same enum, the stored values are identical. The risk is ambiguity. If another Dat exists in a namespace this module imports, the compiler could bind to it, or report an ambiguity. I should build and confirm that the resolved type is the one the Term field expects. The PTH block's comment notes that only some Setting fields get values there, with FabricationTolerance, AsyTol and the paste mask fields left at their starting values. I'm not touching that, so its behaviour is unchanged.

Other places that still write LPCore.Dat.DatId probably need the same treatment, and I should search for them rather than assume this file is the last one. The LayerNumber renames in the artwork modules are separate edits, but they are likely part of the same shift. The whole set should compile together.

A test should run the initialisation and assert that each entry's Term for every lead type listed above equals the expected DatId member. It should also check that the Descryption-to-Term pairing and the index positions are unchanged. A successful build is the main signal that Dat resolves correctly.